The UI test harness hangs when a step's action opens another modal dialog, such as a message box raised by clicking OK on the rename form. No later step ever sees that dialog. A dialog that no step expects also blocks the run forever. Multi-dialog flows like the rename tests need to run to completion, and an unexpected dialog should fail the test with a clear description instead of hanging.

Today `Run` polls with a 30 ms WinForms timer. It picks the topmost visible form other than the host, asks the current step for an action, and calls `act()` directly inside the tick. If that action opens a modal loop, the tick handler never returns and the timer does not tick again inside that loop. A follow-up step, such as the message-box step in the empty-field rename test, therefore never gets its chance. I plan to queue the action with `host.BeginInvoke` so the tick returns first. A `pending` flag keeps later ticks from matching the same form again before the queued action has run. Doing the work inside the tick with some re-entrancy trick would fight the timer instead of fixing the cause.

For dialogs no step claims, I count the ticks where the step gives no action. I reset the count whenever a step fires. After more than 200 such ticks I record the form's type, its caption and, when it has one, the private `msgbox_text` field. Then I set `DialogResult.Cancel` so the modal loop ends. After the command returns, `Assert.Null(stuck)` fails with that description, before the step-count check. Separately, `Doc` should read `host.Document`, since the host form now exposes the document and selection directly rather than an `Editor` control. Tests should cover nested dialogs (the rename form, then a message, then the rename form again) and that a stray dialog fails instead of hanging.